When the designer restores a previously selected code, and then family, the family and dimming dropdowns still show the lists built at construction. Those lists do not match the restored code. Reloading catalogs also leaves stale rows in the grid. After restoring selections, the dependent lists and the grid should reflect the current selection.

When the previous selection is restored, the loop finds the entry in comboCode that matches previousCodeSelected and sets SelectedIndex. Because events are off, the handler that rebuilds the family and dimming lists never runs. The existing comment says so outright. The same applies when comboFamily is matched to previousFamilySelected: the dimming list is not refreshed. I could turn events back on around the assignment, but that risks other handlers firing partway through setup. Calling SetupFamilyCombo and SetupDimmingCombo directly after the code match, and SetupDimmingCombo after the family match, is narrower. I still need to check that these two methods read the current SelectedIndex and do not depend on events.

In the catalog branch, after LoadDescriptionsAndImages runs, the rows of p are probably stale, so I clear them before the per-key loop adds entries. That loop probably repopulates them, though I need to confirm it does. A test should restore a non-default code and check that the family and dimming items match that code. It should also confirm that a catalog reload leaves no duplicate rows.